The playlist diagnostic report stops early in two cases. When no playlist item is loaded, or when the linked-playlist list does not exist, the report throws and ends in the catch block, so none of the later rows appear. The neighbouring rows already cope with these missing values. The element table also has two problems. A SYNCHRO element with no clip name and no virtual name shows the name of the previous SYNCHRO element. One kind of row also seems to have fewer cells than the others. The report should always complete, and every row should show only its own data.

The summary section of the report already guards most reads. "Linked To Count" checks s_PlaylistList for null before it reads Count. "Clip count in DB" reads PlaylistItem.ClipCount directly, and the if statement just after it reads s_PlaylistList.Count directly. If either value is null, the exception skips every remaining row, and the user sees a partial report. I will add the null checks inline in the same style as the nearby lines. A missing item shows "0" for the clip count, and a missing list skips the per-playlist block, the same way a list of one or fewer entries does. That keeps the existing guard logic in one place and avoids a separate early return. The element loop later reads PlaylistItem.PlaylistElems, and I still need to check how it behaves when PlaylistItem is null.

In the element loop, varID is cleared at the start of each iteration but fullname is not. For a SYNCHRO element, fullname is set only from ClipName or NameVirtual. When both are missing, the value from an earlier element carries over into the row. Clearing fullname alongside varID fixes this. Such a row then shows an empty name, which is accurate, instead of another element's name.

The row that fills Position, IDLoop and IpdPosition and then pads with empty strings probably has fewer cells than the grid's columns, so its cells end up misaligned or some columns are left unset. I will add two more empty cells. I still need to confirm that the count now matches the column definitions and the other row branches, not just take it as given.

Tests should cover four cases. With a null PlaylistItem, the report should complete and show clip count "0". With a null s_PlaylistList, it should complete, show "0" linked, and have no per-playlist rows. Two SYNCHRO elements where the second has no names should give the second an empty name. Each row type should produce the same number of cells.